The SDO tests still check the not-found-device error on the plain ECDAQ_SetSdoData and ECDAQ_GetSdoData calls. Those calls are no longer part of the interface we want to test. The tests should cover device lookup only through the object-based SDO calls. That keeps the suite building and aligned with the API.

Right now the SDO test asserts ECDAQ_FindDeviceErr for device index 2 four times. Two of those go through the simple ECDAQ_SetSdoData and ECDAQ_GetSdoData wrappers. The other two go through ECDAQ_SetSdoDataObject and ECDAQ_GetSdoDataObject, which also report an abort code. The same cleanup is happening in the I/O test, which drops the device-1 analog calls ECDAQ_WriteAOVoltageH and ECATDAQ_ReadAIH. So the test surface is being narrowed. The simple SDO wrappers are probably going away or being treated as unsupported, and I need to check the binding to confirm.

I'm deleting just those two assertions rather than rewriting them. The object-based calls right below already assert ECDAQ_FindDeviceErr for device 2 with the same indices 0x2002 and 0x1018, so the missing-device path stays covered. The earlier device-0 checks, ECDAQ_WriteDataErr with abort code 0x06020000, stay as they are. I should also search the rest of the tests for any other callers of the plain SDO functions.